Compiler warnings and odd-looking expressions clutter the help-board script and its neighbours. These include unused locals and a finger offset written as "0f - 0.36f". They should be cleaned up so the build output is quieter and the code reads plainly, with no change in gameplay or tutorial behaviour.

In HelpBoard, the two deletion paths that run when samebs.Count > 2 each declare a local dtotal from samebs.Count, and nothing reads it. The counting that matters goes through numNeedToMove, which the DoDel callbacks decrement. So dtotal only produces an unused-variable warning, and I can drop it in both places without touching the flow. ShowHelpFinger builds its offset with a y of "0f - 0.36f". That equals -0.36f, so I write it directly. The finger lands exactly where it did before.

The same kind of noise sits in nearby scripts, so I handle it together. In GameAid there is an unused local that reads Board.instance.blockGrids. In BlockGo there is a redundant float cast inside Random.Range. I need to check that one: removing the cast from singleParts.Count still picks the float overload because the first argument is 0f, so Random.Range still returns a float there. In BlockGrid there are redundant byte casts on Color32 literals. No tests are needed beyond a visual check that the help finger position and the tutorial's block deletions look unchanged.